The comment explaining how CodeReader.ReadToken treats a slash has its examples swapped. It pairs the regex-literal tokenization with the wrong argument value. Readers who trust it could pass the wrong flag when a regular expression may appear. The comment should describe the real behavior.

The comment above the line-break helper claims ReadToken only sees a literal as the start of a division "after value". Its examples then label ReadToken(false) as splitting /a/.test('xxx') into '/', 'a', '/' and so on, and label ReadToken(true) as producing the whole '/a/' literal. That pairing is backwards. The boolean means a value came before the slash, so with true the slash has to be division, and only with false can it open a regular expression literal. The wording of the comment's own first line already points to this, which makes the two examples contradict it.

I'll restate the rule plainly: with true, "/" is read as division, and only false reads a regex literal. I'll swap the labels on the two example lines and keep the token sequences as they are. This is a comment-only fix, so no behavior changes and nothing else needs editing. A test could still pin down the documented pairing by tokenizing /a/.test('xxx') with each flag value.